Restoring a tile set editor bookmark breaks in two ways. A bookmark that carries no tile set id still goes through the open-tile-set lookup. And at the end of the restore routine, the plugin that gets deactivated is the room editor type instead of this plugin. Bookmark restoration should handle a missing id cleanly and release the correct plugin.

When a bookmark is opened, the code calls OpenTileSets.TryGetValue(bookmark.TileSetId, out data) to find an already-open editor. If the bookmark has no TileSetId, that lookup is fed a null key. If OpenTileSets is a standard dictionary, that probably throws, and I still need to check its type. I want a null id to skip the lookup and fall through to the branch used when no editor is open. I'll add a null check before TryGetValue rather than wrapping the call in a try/catch, because a null id is an expected case, not an exceptional one.

Separately, at the end of the routine the code calls PluginManager.DeactivatePlugin(typeof(RoomEditorModule), this). That looks like a copy from the room editor. The earlier branch already uses GetType(), so I'll use GetType() here too. Tests should restore a bookmark with a null TileSetId and confirm that the tile set editor's own plugin is the one deactivated.